The connectionless migration tests only build the migrations for the standard edition. The OEM edition's branches are never run, so a script or expression that breaks only under the OEM flag goes unnoticed until it reaches a real database. Both tests should run once per edition.

Separately, the check that every named embedded script exists as a resource misses calls whose argument is spread over lines or has spaces inside the parentheses. Those scripts are silently skipped. The check should find them too.

Today ConnectionlessRunBuildsMigrationsOneToNine and ConnectionlessRunBuildsEveryMigrationUpAndBackDownTo900000 each create a plain PMMigrationRunner and migrate. Nothing sets the OEM flag, so the edition-specific branches are probably never taken. The flag lives at ((PMMigrationRunner.PMMigrationContext)PMMigrationRunner.ApplicationContext).OEM.IsJMOEM. I make both tests theories over a bool and get the runner from a small helper. The helper's first Migrate call sets IsJMOEM inside the callback, because that is where ApplicationContext is live for this runner. I expect the flag then stays on that runner's context for its later Migrate calls. That is a guess about how PMMigrationRunner keeps its context, and I still need to confirm it. If the context were rebuilt on every call, the flag would be lost and the OEM cases would quietly test the standard path.

The other option is to set the flag inside each test's own migrate lambda. That mixes setup into every call and is easy to forget in the longer test. The helper call passes no tags and no migration step, only the flag assignment. I need to check that such a call does not itself run any migrations.

The embedded-script test collects names with a regex over the source files. The pattern needs the quote to sit directly against the parenthesis. A call written as EmbeddedScript( "x" ) or split across lines does not match, and its script is never checked against GetManifestResourceNames. I allow optional whitespace, \s*, on both sides of the quoted name. \s also matches newlines, so wrapped calls are caught. The capture group is unchanged, so the names compared stay the same.